The accounting and payroll loaders create their Addison objects (accounts, fiscal years, the accounting project, and more) by raw class IDs. Each one looks up a hard-coded GUID string at runtime and casts the result to the interop type. The same GUIDs are copied at every call site, nothing checks them at compile time, and they keep working only while the registration matches what the code expects. I want these objects created through the interop types themselves, the same way in every loader, so instantiation follows the referenced Addison types. Reading fiscal years, accounts and open items must behave as it does today.

In this file, three kinds of place build Addison objects from a class ID. The first is the fiscal-year detail block, which builds RwSachkonten, RwFibuKonto and RwFibuWJ up front and then an AddFibuProjectImp inside the try. The other two are the routines that attach an AddFibuProjectImp to a client number before reading fiscal years. Every one of them calls Activator.CreateInstance on Type.GetTypeFromCLSID with a literal GUID and casts the result. The GUID for AddFibuProjectImp appears three times here and again in sibling loaders. A typo, or a mismatch between the registered class and the interop type, only shows up at runtime as a failed cast or a COM error. In the detail block that failure would fall into the empty catch and silently leave the accounting fields at their defaults.

I plan to construct these objects with new on the interop types. The interop types probably declare their coclass, so the compiler resolves the class and the GUID string disappears from the call site. One alternative is to collect the GUIDs into shared constants or a small factory. That still bypasses the type's own binding and keeps the cast, so I prefer the direct construction. Behaviour should stay as it is. The placeholder instances in the detail block are still created and then replaced by what the suite returns, as the comment describes. AttachMandantenNr, the fiscal-year lookup, the empty catch and the null check on GetFibuProject are untouched.

The same pattern has to change everywhere it appears. That covers the customer-account loader, AddBOManager in the balance reconciliation, and Lohn and Lohnbewegungen in the payroll loader. The payroll loader also has a using for Addison.Connect.APers that it probably no longer needs, and I'll remove it. Where a loader calls Marshal.ReleaseComObject on an account object, I'll first check Marshal.IsComObject. Once construction no longer forces a COM wrapper, that release should only happen when the object really is one. I still need to check whether any other code releases objects unconditionally in the same way.

A test should pin down that each of these types can be constructed and attached to a client number. For a client with an accounting project, it should confirm that fiscal-year lookup by JahrVon month and year returns the same year as before, and that a client without a project still yields an empty list. It should also confirm that a failure inside the detail block still leaves the accounting fields at their defaults rather than throwing.